The slash effect behaves inconsistently. With no angleStart or angleEnd in the XML, it falls back to -90 and 90. Those are degree values, but every value read from XML is converted to radians, so the default slash is not the intended half-circle. Also, reading angleStart, angleEnd and inner depends on the machine's locale, so files using a dot decimal fail or misread where a comma is the decimal separator. Defaults and parsing should give the same result everywhere.

In EffSlash, _ReadFrom parses the angleStart and angleEnd attributes as degrees and converts each to radians by dividing by 180 and multiplying by Mathf.PI. That means whatever later uses these fields probably expects radians. The field initializers, however, are -90 and 90, which are left unconverted when an attribute is missing. An effect that omits the angles therefore gets a huge sweep instead of a half-circle. I'll set the defaults to -Mathf.PI / 2f and Mathf.PI / 2f so they match the radian form of the parsed values. I won't convert the defaults at read time, because then the fields would hold mixed units depending on the path taken.

The float.Parse calls use the current culture. On a machine whose decimal separator is a comma, "0.5" throws or parses wrongly. Passing CultureInfo.InvariantCulture to all three parses fixes this and needs the System.Globalization using. The inner clamp for values at or below zero stays as it is. A test should check that a slash with no attributes has angles of ±π/2. It should also check that inner="0.5" parses to 0.5 under a comma-decimal culture.